The draw filter for grid cells hooks in too late. It acts after the cell's back color has already been drawn, so the custom cell background handling can't take effect as intended. The filter should act at the point where it can shape how a grid cell's background is drawn, and it should still only affect elements inside a grid cell.

Right now GetPhasesToFilter starts from the base class's phases. Then, for any element whose context includes an UltraGridCell, it adds DrawPhase.AfterDrawBackColor. That means the filter is only told after the back color has been painted. By then the background is already on screen, and whatever the filter's DrawElement handling does for that phase can only paint over it or do nothing useful. To control or replace the background, the filter has to be notified before the back color is drawn.

The fix is to request DrawPhase.BeforeDrawBackColor in place of the after phase. I'll keep the UltraGridCell context check so elements outside a grid cell still aren't filtered, and I'll update the comment to match. The DrawElement override probably checks for the old phase, so it needs a look to make sure it now reacts to BeforeDrawBackColor. It also needs to return the right value to suppress or allow the default painting.

A test should confirm two things. Cell elements get BeforeDrawBackColor in the returned phases. Elements without a cell context get only the base phases.